A pile sorter that a player deliberately sets to a small stack, such as 1, still gets raised to the mod's higher stacking limit. Only sorters left at the game's default cap should be raised. A lower setting is the player's choice and should be kept.

Right now the prefix patch on the sorter's bidirectional update saves stackOutput into __state. It then raises stackOutput to GetMaxPilerStack() whenever that maximum is higher than the current setting. So it leaves a sorter set above the limit alone, which is why setting 7 survives at level 5. But it treats a setting of 1 the same as the default 4 and bumps it up. The cause is that the condition only checks against the maximum, not whether the setting is the default.

I'll add a second guard so the raise only happens when stackOutput is at least DefaultPilerStack, the 4-layer cap. That keeps the existing rule against lowering high settings. I'm not trying to remember which sorters the player touched, because a setting at the default cap is the only signal the prefix has. The existing fact for 7 becomes a theory that also covers 1, and both should come back unchanged as the output stack. The manual demo script should print a sorter set to 1 next to the one set to 4.